The cue list editor no longer builds now that the data model's firing-type enum is called FiringType instead of FiringTypeEnum. The cell-formatting, cell-edit-starting and cell-edit-finishing code still uses the old name and a lowercase `cue` member that the enum does not have. A `using` block in the step-selection code also fails to compile. I want this editor to build against the current data model and behave as before. That means the firing-type combo still maps Cue, All and Rapid correctly, and only the first cue of a grouped area can edit ignition time and firing type.

This file still refers to `FiringTypeEnum.cue` in several places. The cell-formatting handler uses it when greying ignition time and firing type for cues that are not first in their area. The edit-starting handler uses it to cancel those edits. The edit-finishing handler uses it to decide whether to save the cue and propagate area firing. The data model now declares `FiringType` with a `Cue` member, so both the type name and the member casing are wrong. The combo's selected index is also cast to `FiringTypeEnum`. The other editors are being changed to compare against `FiringType.Cue` and cast to `FiringType`, so matching them here keeps the same logic everywhere.

The second problem sits in the step-selection code. Its `using` declares a variable typed as `IEnumerator`, which is not `IDisposable`, and that does not compile. The block body is empty and its purpose is unclear. The least disruptive fix is to keep it as a `using` over the enumerator cast to `IDisposable`. A null result is allowed in a `using`, so nothing changes when the enumerator is not disposable. I'd rather not delete it outright in a type-fix pass. The `foreach` over `SelectedObjects` that follows does the real work.

Edge cases stay as they were. The combo is filled Cue, All, Rapid, and the index is cast straight back to the enum. So the item order must still line up with the enum values. The comment gets updated to name `FiringType`. Negative stored values still show as Cue, because that display rule lives in the edit-starting code and I am not touching it. Cues of type Cue never enter the first-in-area check, so they stay individually editable.

Other editors are being moved to the new names at the same time, including `CueType` and `ItemTab`. Any remaining `FiringTypeEnum` or `CueTypeEnum` references elsewhere probably still need a look. A test should confirm the project builds. It should check that picking All or Rapid on a cue stores the matching value and triggers the area save. It should also check that a non-first All or Rapid cue in an area has its ignition-time and firing-type edits cancelled and shown greyed.